The Polon factory code that rebuilds a panel's child objects is harder to read than it needs to be. The helper that adds a SAW3006 module names its local variable after a 6006 device. The reconciliation routines for linear elements, control inputs, relay outputs, potential outputs and TSR objects cast each object twice just to read its parent id. Both mislead anyone maintaining this code. The code should read plainly and match the devices it handles, with no change to which objects are matched, kept, removed or added during actualization.

I start with `AddSAW3006`. It builds a `PolonSAW3006_4000` from the name, number, parent id and loop number, adds it to `newPolonAppObjects`, and then adds whatever its `GenerateIO` returns for an empty input list and the given output list. The logic is correct, but the local is called `saw6006`. The method, the type and the device are all 3006, so the name invites someone to think the wrong device is created or that the code was copied from elsewhere and never checked. Renaming it to `saw3006` is purely local to the method body and changes no behaviour.

The bigger noise is in the actualize methods: `ActualizePolonLinearElements`, `ActualizePolonControlInput`, `ActualizePolonRelayOutputs`, `ActualizePolonPotentialOutputs` and `ActualizePolonTSR`. Each one filters the old and new lists by type and by `ParentId == copySelectedObject.Id`, and then looks for a match inside the loop. Every one of those filters writes `((SystemElem)(PolonX)obj).ParentId`, which casts to the concrete type and then up to `SystemElem` in the same expression. The `is` check that comes first already guarantees the inner cast succeeds, so I plan to keep a single cast to the concrete type and read `ParentId` straight from it.

The one thing I have to confirm first is that this really is a no-op. If `ParentId` is declared only on `SystemElem` and the Polon types inherit it, then both forms read the same property. If any of `PolonLinearElement`, `PolonInputControl`, `PolonCentralOutputRelay`, `PolonCentralOutputPotential` or `PolonTSR` hides `ParentId` with its own `new` member, dropping the upcast would switch which member is read and could change matching. So before I touch the filters, I check each type's hierarchy for a redeclared `ParentId`. I expect it is inherited, but I verify it rather than assume it. I also considered replacing the `is` check plus cast with `OfType<T>()` or pattern matching. That would be tidier, but it reshapes the queries more than a readability pass should, so I keep the existing shape and remove only the redundant cast.

The matching rules must stay as they are. Linear elements match on runtime type, `LoopNb` and `Nb`, and a matched old object keeps its Id while its children are reconciled. Control inputs, relay outputs and potential outputs match on `LoopNb`. TSR objects match on `Nb`. In every case an unmatched old object is removed and leftover new objects are appended. The `as` casts used in the key comparisons stay untouched. Null entries in the lists are handled by the `is` check short-circuiting before any cast, exactly as before.

The same kind of cleanup belongs in the neighbouring client code. The parent-walk that finds a `Polon6000` can assign `result` directly instead of going through a temporary. The recursive child collector's list is better named `descendants`. The legend helper's stateless clone and the popup button's width accumulator get names that say what they hold. The damage-commit loop variable should be `damage`, not `device`. The tree's unchecked-items method can simply return a new list. None of these change behaviour.

A test should pin down actualization itself rather than the naming. Given a selected Polon with existing linear elements, control inputs, relay outputs, potential outputs and TSR children, and a regenerated set with some keys kept, some dropped and some new, the result should keep the Ids of matched old objects, remove unmatched ones, and append new ones. That result should be identical to what the current code produces. A second check should confirm that `AddSAW3006` still adds the module followed by its generated IO objects.